Pressing Share while the game is paused leaves the whole screen locked, and the UI stops responding. Screenshot filenames use a 12-hour clock, so a morning shot and an afternoon shot can share a name and overwrite each other. The captured texture is never freed. The gear rotation sometimes goes NaN from rounding when the drag barely moves. Share should do nothing while paused, filenames should be unique across the day, and the feature should not leak memory.

Right now onButtonShare calls LockScreen.getInstance().lockAll() first, before it checks isPause. When the game is paused it returns early, so nothing ever runs screenShotToDisk, which is what releases the lock, and the screen stays locked. I'll move the lockAll call to after the pause check. That way the lock is only taken on the path that hides the ring and side panels and goes on to the capture. The comment about screenShotToDisk still describes that path. The timestamp format "yyyyMMddhhmmss" uses "hh", the 12-hour hour, so it becomes "HH". The Texture2D screenShot is a Unity object that the garbage collector doesn't reclaim, so I'll Destroy it once the PNG bytes are written to disk. In the gear drag code, the value passed to Mathf.Acos is a dot product divided by the two magnitudes, and float error can push it just past ±1, which gives NaN. Clamping it to [-1, 1] fixes that. A zero-length vector would still divide by zero, and that may need a look.

The test should broadcast "changPause" true, tap Share, and assert that isLocking() is false. Then it should unpause, tap again, and check that a new file was written. isLocking() dereferences locker without a null check. If no locker exists yet, that first check would throw. It needs to treat a missing locker as not locked.